Distributors can act on bulk order records that are not theirs. Deleting a bulk product line or marking a whole bulk order as received can touch other distributors' rows, and the plain delete action runs even when nobody is logged in. A bad or foreign id in the bulk delete also crashes instead of giving an answer. Every such action should require a distributor login and touch only that distributor's own data.

Right now DeleteBulk reads Session["dpk"] without checking Session["dist"]. It filters by distFk and delPk, but then sets isaCative on the result without a null check, so a null or foreign delPk throws. The posted Delete action has no session check at all. The method that copies orderQntt into recieveQntt for a whole bulkFk filters only on bulkFk and isaCative, so it updates every distributor's lines under that bulk id. The companion controller is getting the same kind of scoping, checking invoice and product lookups against the distributor.

I'm keeping the inline style the controller already uses rather than adding a filter attribute. DeleteBulk returns the same "PLease Login First !!!" JSON string as the other controller's DeleteBulk, and "Record Not Found...." when nothing matches. Delete redirects to Distributor_Login on Home when there is no session. The receive method just gains a distFk == dist condition. The individual branches inside Delete, for product, supplier, order and expense, are probably still not scoped to the distributor and need a separate look. Tests should cover three things. A logged-out DeleteBulk returns the login message and Delete redirects. Deleting another distributor's line returns the not-found message and leaves isaCative true. Receiving a bulk order updates only the caller's lines.